The board view's per-frame input handler has a meaningless name, `aob`. Anyone reading the subscription or the handler can't tell that it deals with pointer presses and dragging tiles. It should get a descriptive name, with input behaviour left exactly as it is.

Right now the view builds an observable from `UpdateAsObservable()`. It is filtered so it fires only while `BlockPuzzleBoard.IsPlaying` is true and `PopupManager.Instance.CurrentPopup` equals `PopupEnum.None`, and it subscribes a private method called `aob(Unit a)`. Judging by its comments, that method handles pointer input: on press, the first raycast hit on a tile view whose parent carries `BlockPuzzleItemView` becomes the drag item. The name says none of this, and where it came from is unclear. So I'm renaming it to `HandlePointer`, which describes what it does.

For the handler rename, only the method's signature and the `Subscribe` call need to change. The body, the filter and the `Unit` parameter stay the same, so behaviour can't shift. The method is private, which probably means no other file refers to it, but a project-wide search is worth doing to be sure. Separately, in the item spawning code, the vague local `item1` becomes `randomItem` for the same reason. No new test is needed. Existing drag behaviour should simply keep working.